In the employee tree, every employee's node looks the same, so someone browsing the list cannot tell dismissed employees from active ones. Dismissed employees should show in grey by default, and it should be possible to turn this off for screens that want plain nodes.

Right now the tree clears its nodes, adds a root named RootName, and adds one TreeNode per Funcionario in the chosen order. The text comes from Texto(f) and the employee is kept in Tag. No styling is applied, even though each Funcionario carries a DataDemissao that says whether the employee was dismissed. I read DateTime.MinValue as "not dismissed", so any other date means the node should be grey. I'll set ForeColor when the node is created, using Color.Gray for dismissed employees and Color.Empty otherwise, so active nodes keep the control's normal colour. Doing it there means every rebuild recalculates the colour. Repainting nodes in a separate pass would only add a second loop over the same list.

I'll add a public ExibirCores property next to ExibirCodigo and ExibirNome, defaulting to true, so existing screens get grey with no extra setup and a form can still opt out. Flipping the property probably has no effect until the tree is rebuilt, so callers should set it before filling the tree. A test should check three things. A dismissed employee's node is Gray and an active one is Empty. With ExibirCores false, both are Empty.